Binary persistence loses information on round-trip. An enum held in an untyped container comes back as a plain integer instead of its enum type. A null type written as a type reference breaks the stream. Both should round-trip cleanly so reloaded objects match what was saved.

In the binary writer, the code that writes a value's type code uses Type.GetTypeCode on the runtime type. For an enum this gives the underlying integer code, so the reader probably rebuilds an int, and the enum type is never recorded. If I map enums to TypeCode.Object, the value goes down the object path, which writes its Type, and the reader can restore the real enum. The reader's array item switch has to treat enum item types the same way, and the untyped enum test should pin that down, for both a single enum and an enum array.

AddType currently hands its argument straight to idGenerator.GetId, which probably cannot take a null. WriteGeneric will now write a "_Type" entry whenever no type is declared, even when the value is null as well, so AddType has to accept null. For a null type I write an id of 0 and return false, so no type name follows. The reader side still needs a check that it reads id 0 as a null type.